The test for picking a team only spot-checks the packs folder. It confirms that two of the team's masks are present and that one for-sale mask is absent. Files that should not be there can slip through unnoticed. The log check is also loose: it passes on any mention of the stripes file name, not proof that the engine loaded that mask from the expected location. Tighten both checks so regressions in download scope and load path are caught.

After the test picks the first entry in ACTIVITY_TEAMS_LIST and waits for Calibration, it lists every file under files/packs recursively. It then asserts only that hrb_stripes.imbin and hrb_cheeks.imbin are present and that bay_stripes.imbin is absent. Any extra download, such as the paid pack's files or masks from another team, still passes. The existing comment also mentions the team's manifest, which the assertions never check. The log check after closing back to Main is just as loose: "hrb_stripes.imbin" could show up in a download message or an error and still pass, without the engine ever getting that mask.

I'll replace the presence and absence checks with an exact equality against the full sorted set of free masks: hrb_cheeks, hrb_roar, hrb_stripes and hrb_tint. Sorting with OrderBy makes the comparison independent of filesystem enumeration order, and it no longer needs a ToList. The list should be only the free masks, so any manifest or for-sale pack file appearing there now fails the test. I'll reword the comment to say the same. For the log, I'll look for "Loading mask: " followed by the full path under packs/Harbor State/Stripes. That pins both the message the engine emits and the folder layout. The exact log prefix still needs confirming against the engine's logging.